The About dialog is sized to a fixed minimum client width, so when a line in its top panel is wider than that width, the line gets cut off or overflows. The dialog should widen to show its widest line fully and still size its height to the laid-out panel.

Right now the form sets its client area to calc_min_width by a large height of 1000, then shrinks the height so it ends at flow_panel.Bottom plus Padding.Bottom. The width never changes after that. Any line in flow_panel wider than calc_min_width, such as a long version or path string or text in a wide font, is clipped. The existing comment already says Mono's form preferred size ignores top-docked controls, so I shouldn't ask the form for its preferred size. I'll ask flow_panel instead.

Before the height is fixed, I set ClientSize.Width to the larger of the current width and flow_panel.GetPreferredSize(Size.Empty).Width plus Padding.Horizontal. Taking the larger of the two keeps calc_min_width as the floor. Widening has to come first, because reflowing at the new width can change flow_panel.Bottom, and the height is read after that. A check should confirm that a long line shows in full and that short content still opens at calc_min_width.